The screen-creation helper AssemblyUtil sits in the global namespace, apart from the torrelio screen classes it builds. Callers have to reach it with a global:: qualifier. It should belong to the torrelio namespace so screen code can call it by its plain name.

Right now AssemblyUtil is a top-level class outside any namespace. The screen code in torrelio calls it as global::AssemblyUtil.createInstance. There are two such calls: one builds the BASV8060 search form with "BASV8063" when procId is "user_cd" and the form isn't in ADD mode, and one builds the BASV0210 slip form for kinds "01" and "02". The helper itself already resolves types as "torrelio." plus the name through its own assembly. Logically it belongs in that namespace, and the global:: prefix is just noise that comes from where the class happens to sit.

I'm wrapping AssemblyUtil in namespace torrelio without touching its body. Inside this file, both calls can then drop global:: and resolve AssemblyUtil from the enclosing namespace. Type lookup doesn't change, because typeof(AssemblyUtil).Assembly is still the same assembly. Other callers that still write global::AssemblyUtil will stop compiling, so I need to search the project for them and update each one. A test should check that createInstance("BASV0210") and the two-argument BASV8060 call still return instances. It should also check that an unknown name still throws ArgumentException.